The migration that renames the PPPlus ID columns to PPlus copies data only for sites. User and patient IDs are lost when their old PPPlus columns are dropped. Existing user and patient records should keep their external IDs through the rename.

This migration adds the new PPlus columns, then drops PPPlusUserID, PPPlusSiteID and PPPlusPatientID. For site it first copies PPPlusSiteID into PPlusSiteID, and a comment explains that the copy must run after the add and before the drop. The user and patient tables get no copy. Their new PPlusUserID and PPlusPatientID columns probably start empty, and the old values disappear with the drops. That is a silent data loss for existing rows.

The fix is to do for user and patient exactly what is already done for site: a plain UPDATE copying the old column into the new one, placed after the adds and before the DropColumn calls. I'll skip the odd WHERE clause on the site update because copying every row is what I want here. A test should run the migration against seeded user, patient and site rows and check that each new column holds the old value, including nulls.